When RetrieveRecordsAsync is called more than once on the same QuickBooks import instance, caching-progress updates fire several times per event. Stale filter data from the previous run may also carry over into the new one. Repeated retrievals should behave exactly like the first one.

Right now each call to RetrieveRecordsAsync runs SetFilters and then subscribes OnCachingProgress to CachingProgressWrapper again. The existing comment already admits that a second call on the same instance makes OnCachingProgress run twice per event. In the filter-building path, the loop that copies tables from s_transDataSet into FilterDataSet by position starts without resetting FilterDataSet. Whatever rows an earlier call left behind probably stay there and mix with the new ones.

My fix is to unsubscribe the same handler right before subscribing it. Removing a handler that isn't attached is harmless, so this covers the first call and every later one without needing a flag to track state. I'll also clear FilterDataSet before the per-table loop. Clear drops rows and keeps the tables, so the position-based match with the shared set still holds. I'll update the comment to match. Tests should check that two calls give exactly one progress callback per event, and that the filter data after a second call holds only that call's rows.